Subtracting one BuffStruct from another currently adds them instead. Removing a buff therefore raises a warrior's stats rather than lowering them. Subtraction should take each of b2's fields away from b1's so that removing a buff undoes what applying it did.

The `operator -` on BuffStruct looks like a copy of the addition operator that was never adapted. It builds the result from `b1.attributes + b2.attributes`, sums critPercent, attackPercent and defendPercent before clamping to the range 0 to 1, and sums movementRange. So `a - b` gives exactly `a + b`. The fix is to swap each `+` for `-` and keep the rest of the structure the same, including the `Mathf.Clamp` to 0 and 1 on the three percentages. With that clamp, a subtraction that would go below zero stops at 0. This means adding a buff and then subtracting it again gives back the starting value only when no clamp was hit along the way. I leave that as it is.

The attributes line now relies on Attributes defining a `-` operator. I still need to check that one exists and subtracts field by field. movementRange is not clamped and may go negative. A test should check that `(a + b) - b` equals `a` when nothing is clamped, and that each percentage bottoms out at 0.